The curve-export code that builds Revit sketch planes and curve elements is hard to read. It uses names like `shape`, `shape2` and `shape3`, and temporaries such as `vector`, `point`, `vector4` and `point3`. In the polyline loop, a variable called `shape` actually holds a direction vector, and the segment end points are fetched in reverse order before being passed to the line. Reviewers have to trace each temporary to see which axis goes where. Please make the arc, ellipse-arc, line and polyline paths read plainly without changing what gets created in Revit.

Right now each branch pulls the geometry out of its Revit wrapper into a generically named local. It copies one or two properties into further locals and then passes those locals to `CreateSketchPlane` and `CreateCurveElement`. For the arc and ellipse arc, the plane gets the center, the `Vector` and the `YVector`. For the straight line, the plane gets the start point `S`, the line's `Vector`, and `Vector.Vertical()`. The polyline loop does the same for each segment. It reads point `i + 1` into `point` and point `i` into `point2`, then builds `new Line(point2, point)`. It also stores the direction in a local misleadingly named `shape`. Nothing here is wrong in behaviour, but the names hide intent. In the line branch, `vector3` and `vector4` are both just `shape3.Vector`, which suggests a difference that does not exist.

My plan is to name each local after what it is: `arc`, `ellipseArc` and `line`. I will drop the intermediate axis locals and pass `arc.YVector`, `line.Vector` and `line.Vector.Vertical()` directly at the call site. In the polyline loop I will construct the line straight from `GetPoint(i)` and `GetPoint(i + 1)`, so the start-to-end order is visible in one expression. I prefer this to keeping the temporaries with better names. Each value is used exactly once, so inline property access is clearer than another named variable. The call sites become the single place where the plane's origin, X and Y axes are visible together.

The argument values need to stay identical, and they do. The start point is still point `i`, the end point is still point `i + 1`, the X axis is still the line vector, and the Y axis is still its vertical. What changes is the order in which things are evaluated. `Vector` is still read twice per line, but now for the axis before the vertical rather than the other way round. `GetPoint(i)` is now called before `GetPoint(i + 1)`. This is only equivalent if `Vector`, `Vertical()` and `GetPoint` have no side effects, and if `Vertical()` does not mutate the point it is called on. That is probably the case for geometry accessors, but I still need to look at `Point.Vertical` and `Line.Vector` to confirm they return fresh values. The loop bound `i < revitPolyline.Count - 1` is untouched, so a polyline with fewer than two points still yields an empty `elementIds`.

Nothing outside these methods needs to change. The signatures of `CreateSketchPlane` and `CreateCurveElement` stay as they are. The `ExportLogger.LeaveSection()` and `GC.KeepAlive(this)` handling in the success paths is kept as is. The element id results flow out the same way.

A test should export one arc, one ellipse arc, one line and a multi-segment polyline. For each, it should check that the sketch plane receives the expected origin and axes: center, `Vector` and `YVector` for the curved shapes, and `S`, `Vector` and its vertical for lines. It should also check that each polyline segment runs from point `i` to point `i + 1`, and that the returned element ids match what the code produced before.